Our end-to-end tests for the floor editor do not cover the copy-by-double-tap flow together with multi-select and delete. When a user selects an asset and double-taps elsewhere on the floor, a copy should appear at the tapped spot and sync to the server. With multi-select on, the original and the copy should both be selectable and deletable in one go, and the server should end up with no such assets. A regression here would go unnoticed, so this path needs an automated test.

The existing tests in this class drive the app through helpers like OpenFloor, PlaceChair and Touch, and poll the server with Host.Run and OnServer. None of them exercise what happens when a selected asset is followed by a double tap on the floor. That path involves several pieces at once: the touch manager's message, creating the copy, syncing its position, selection handing over to the copy, and then the MenuBar's multi-select and delete handling. I want one test that walks the whole chain as a user would.

To fake the double tap I send the same message the touch manager would: "DoubleTap" through BasicContext.SendMessageImmediate, with a floor point and a downward ray above it. This is more faithful than calling a copy method directly. I place the chair, wait until its node is no longer local so it is really on the server, then touch it. I find the copy as the other Chair controller parented to the current floor, and wait until the server shows it with x of -3. For multi-select I build a throwaway Toggle and pass it to OnToggleMultiSelect, because that handler probably reads the toggle's state.

The test should pin down three things. The copy is selected once multi-select turns on. Tapping the original adds it, so MultiSelectList holds exactly both, compared order-independently by UniqueId. OnClickedDelete then removes every Chair on the server. At the end I switch multi-select off again so the static list state does not leak into other tests.